The test harness's presses reach things a player never could. A test can call a handler on a whole view, press a button that sits off the screen, or advance a dialog by calling it directly. So tests pass on behaviour the real game would not allow. Presses are being tightened to buttons a player can actually reach, and dialogs are to be advanced by tapping. For that, the built test scene has to match the real one: every reachable button must exist, sliding panels must start where the game keeps them, and a tap on the dialog must advance it.

Right now the scene builder leaves gaps that a stricter press exposes. InformationView is built with only its BackButton. The privacy, support and contest information buttons in its scroll content, and the three logos, get no Button at all. GoldShopView has its IAPShopButton but not GetScooterButton or the LikeUsFacebookButton inside LikeUsFacebookPanel. ContestView's return value is thrown away, so nothing labels its RulesButton or ResultsHeader. The dialog's DialogHitArea gets an Image and a Button, but the Button has no listener. Tapping the dialog therefore does nothing, and tests call DialogPanel.Advance directly instead.

GameHost is changing in two ways. Press will only accept a target that IsClickable allows: active in the hierarchy, interactable, and on the screen. It will also only call handler methods, meaning Handle...Clicked, Handle...Button or GoBack. Tap will click Canvas/DialogHitArea when that object is clickable. Once that holds, any button the builder leaves out, or leaves sitting in the wrong place, becomes a test that fails for the wrong reason or passes for the wrong reason.

For the dialog, I will have the hit button's onClick call dialogPanel.Advance. I could special-case dialogs in Tap instead, but that would repeat the shortcut I am removing. Wiring the button the way the real scene does means Tap only has to click what lies under it. DialogPanel already shows and hides the hit area together with itself, so a tap with no dialog open finds the hit area inactive and clicks nothing. To wire it I need to keep the Button returned by AddComponent and the DialogPanel returned by the Set chain.

For the sliding panels I will add a small OffScreen helper. It sets the panel's localPosition x to side times half the sum of the screen width and the panel's own rect width. That puts the panel just past the right edge when side is 1, or the left edge when side is -1, so that sliding in by its width brings it into view. RewardButtonsItem on the main menu goes to the right. HeadstartItem and ScoreTriplerItem on the game view go to the left. Without this, all three sit at the centre, and "on the screen" would be true for buttons the game keeps hidden. In particular, RevivesRewardButton could be pressed even when no video is available.

There are edge cases. The helper treats the canvas origin as the screen centre, but localPosition is relative to the panel's parent. I still need to check that BottomPanel and LeftPanel sit at the origin in the built scene. The rect width also depends on the size the node's RectTransform was given. If that is zero, the panel ends up exactly at the edge, and the on-screen test would have to count that as off. The cast to RectTransform assumes SceneTools made a UI node. Beyond this file, the tests that pressed MainMenuView or whole popups have to name the real buttons, such as OnScreenPlayButton or RevivePopup/ContentPanel/ConfirmButton, and call the matching handlers. Their DialogPanel Advance presses become taps.

Tests should pin down several things. With no video, pressing RevivesRewardButton answers "takes no click" and the revive count stays the same. A tap while a dialog is shown advances it, which the tutorial's run of seventeen taps exercises. The newly wired buttons on the information and gold shop views accept presses instead of being refused. The contest view's rules button and results header should probably also show their language text in the screen dump.